The site has no single catalogue of the resource templates that its modules provide. Each module keeps its resource folders under its own Resources folder, but nothing gathers them into one list. A page offering resources to add needs every usable folder across all modules, grouped under its category title and shown in a stable, position-based order. Folders that are not resource templates should be left out.

Today this class can read a single category description into a title and its required interfaces, but nothing walks the modules. I plan a static method that enumerates each module directory under the mapped "/Orion" path and skips modules with no Resources folder. It then tries to build a ResourceTemplateFolder from each subfolder's virtual path. Create probably throws ArgumentException for folders holding neither Group.txt nor Resources.config, so I catch only that and skip the folder. Any other failure should still surface. For each folder I read its Resources.config for the subtitle and position. I still need to check that ParseResourcesConfig copes when a folder has only Group.txt and no config file.

Categories are keyed by folder title. I build a candidate category and use IndexOf to reuse an existing one, so folders from different modules that share a title land together. This depends on ResourceTemplateCategory's Equals comparing titles, which still needs a look. The final Sort depends on its comparison ordering by position. A test under a simulated request rooted at a test site should pin three things: folders from two modules merge under one title, non-template folders are skipped, and the order follows position.